In the account reports, when a date box's text holds neither '-' nor '/', for example under a different display format, the From and To dates reach the report as DateTime.MinValue. That silently produces wrong or empty results. The reports should use the date the user actually picked in the editor.

Today FromDate and ToDate start at DateTime.MinValue. Each is overwritten only if the editor's Text contains '-' (parsed as dd-MM-yyyy) or '/' (parsed as dd/MM/yyyy). Any other rendering of a valid date therefore falls through, and the report gets MinValue. The editor already holds the chosen value in its DateTime property. So the natural fix is to start from dEFromDate.DateTime.Date and dEToDate.DateTime.Date and keep the ParseExact branches as overrides. I am not replacing the text parsing outright, because the existing separator handling still decides the known formats.

One edge case needs care. With an empty From Date editor, which the as-on-date reports rely on, the DateTime property is probably DateTime.MinValue, so that behaviour should be unchanged. The comment must say so. The same pattern has to be applied to the other forms that seed their dates with MinValue. A test should confirm that a selected date with unusual formatting reaches the report, and that an empty From Date still yields MinValue.